The reference-impedance logic for the stator and rotor earth-fault functions refers to function blocks and reference-impedance slots by names that no longer agree with how those enums are now spelled. The same values go by several spellings across the logic and UI layers, and this file does not build against the current definitions. I want this file to use the current enum member names consistently, with its behaviour unchanged. The stator function still loads five stored references, the rotor function two, and the alarm checks compare the same pairs as before.

This class keeps up to five reference impedances. When a session opens, it checks `selection.SelectedFunction`. For the stator function it reads five values out of `parameterFacade.RefImpedances`, keyed by the reference-impedance enum. For the rotor function it reads two. For anything else it leaves the stored values alone, and then it calls `EndSession`. `TestReferenceImpedance` switches on the wanted reference. The first one is only stored and returns `TestResult.NONE`. Each later one is stored and then compared against the earlier ones: `Math.Abs(RfCalc(...))` is tested against `parameterFacade.RAlarm` in an else-if chain.

The trouble is naming, not logic. This file spells the function blocks `FunctionBlock.StatorFunction` and `RotorFunction`, and the slots `ReferenceImpedance.Ref_Imp_1` through `Ref_Imp_5`. Other parts of the project use other spellings for the same values, such as `ReferenceImpedance1`, `StatorEarthFault` and `STATOR_EFPTTR`. The enums now settle on `FunctionBlock.Stator` and `FunctionBlock.Rotor`, and on `ReferenceImpedance.one` through `five`. Every consumer has to follow, or it will not compile.

I am doing a straight rename and not adding aliases. I could keep the old members as `[Obsolete]` duplicates or map them through constants, but that would keep alive the inconsistency I want to remove. The enum values are used as dictionary keys in `RefImpedances` and passed to helpers like `GetFunctionBlock`. Duplicate members with the same underlying value would make that harder to read and to debug. So the session-load branch, the rotor branch, and the five case labels in `TestReferenceImpedance` move to the new names. Each case still assigns the same field: `one` to `referenceImpedance1`, `two` to `referenceImpedance2`, and so on. It also compares against the same earlier references as before. The comment above the switch names the first case by its label, so its wording has to follow the rename.

I need to make sure the mapping is one-to-one and in order. If `three` were mixed up with `four` anywhere, it would quietly compare the wrong pair while still compiling. The stator/rotor split also has to survive: five loads for `Stator`, two for `Rotor`, and nothing for any other value. I should also check whether the renamed enums still keep their old numeric values. Anything that persists or casts them to integers probably depends on that.

Other files have to move in step. The function-list builder calls `GetFunctionBlock` and builds `FunctionDetail` objects, the UI reads `RefImpedances` and checks the selected function, and the parameter facade sets `IEDStatus`. All of these reference the same enums. The remaining project files need a search for every old spelling, including string or resource lookups that might be built from enum names. Those would not fail at compile time.

The build is the first gate. Beyond that, a test should pin down the following. Opening a session with `Stator` selected fills all five references from the facade. `Rotor` fills only the first two. Any other function leaves existing values untouched. `TestReferenceImpedance` with `one` returns `NONE` and stores the value. For `two` through `five`, a value whose derived resistance against an earlier reference is below `RAlarm` gives the same result as before the rename, and one above it does not raise the alarm.